In SpaceBaseModule.GenerateFrom, the reflection loop names its variables `fields1` and `f1`, which says nothing about what they hold. That makes the copy-from-template logic harder to read and review. Please give them clear names. Behaviour must stay exactly the same.

GenerateFrom gets the public fields of this module and of the passed SpaceBaseModuleTemplate through reflection. For every module field it scans the template's fields. When a name matches and the FieldType is equal, it copies the template's value onto the module. The logic works, but `fields1` and `f1` hide which side is which next to `fields` and `f`. A reader has to trace GetValue(template) to see that the "1" variables belong to the template.

I am renaming them to `templateFields` and `templateField`. That says where they come from and keeps the match condition and the SetValue call the same. I am leaving `fields` and `f` alone, because once the other side is labelled they read clearly enough, and keeping them shrinks the change. This is a pure rename of local variables with nothing else touched, so callers and overrides of this virtual method are not affected. No new test is needed beyond any existing check that template values still copy across.